In the import code, every place that reads a parameter set ends by validating it through an explicit cast of `import.Parametersatz` to `BaseEntity` before calling `Validate()`. The cast adds nothing and makes these short methods harder to read, and the same kind of redundant cast turns up elsewhere in the ExtranIO area. The goal is to have the parameter set validated directly, with no cast, while behaviour stays exactly as it is. Simpler code is also less likely to hide a real type mismatch during later maintenance.

Each import method in this file follows the same pattern. If `import.Parametersatz` is not null, it may clear `LaufendeAusgabedateiAlt` and/or `LaufendeAusgabedateiCSV` under some conditions. It then calls `((BaseEntity)import.Parametersatz).Validate()` and returns the parameter set. The upcast to `BaseEntity` has no visible purpose. One occurrence even spells it with a space after the cast, which suggests the style was copied around rather than chosen.

I plan to call `import.Parametersatz.Validate()` directly in all seven places. One thing needs checking first. If the concrete parameter-set type declares its own `Validate` with `new` instead of `override`, dropping the cast would change which method runs. I still need to look at the parameter-set classes to confirm that `Validate` resolves to the same method either way, most likely the inherited or overridden `BaseEntity.Validate`. If some subclass hides it, that call site has to keep the cast. The null checks and the field-clearing logic stay as they are.

The same cleanup applies to nearby files. There is the `HystemParametersatzDO` cast around `Copy<...>()`, the `(double)` on `geom`, the typed `null` arguments to `ErzeugeReportDB` and `Export.SWMMDatei`, and the `EvdaniaObjektDO` casts inside the `Find` lambdas. For the typed-null calls I have to make sure an untyped `null` does not create overload ambiguity, and the build will show that. A test should load each kind of parameter set and confirm that validation results and returned objects match the current behaviour, including the case where `Parametersatz` is null.